The firmware update code is cluttered with casts that do nothing. Address math in the verify loops round-trips through long and back to uint. I want it tidied so the intent reads plainly, while every computed address and every byte read stays exactly as it is now.

In this file, both the full 256-byte chunk loop and the tail-chunk branch build startAddress by widening region.StartAddress to long, adding offset, and casting back to uint. offset is probably a uint here, since it is compared against length and length % 256 is passed as the byte count to ReadMemory. If so, uint plus uint is already a uint, and the detour through long adds nothing. I can simply write region.StartAddress + offset. Subtracting FIRMWARE_IMAGE_BASE_ADDRESS afterwards stays as it is.

I should confirm offset's declared type before dropping the cast. If it were an int, the sum would widen to long and the assignment would fail to compile. The sibling controller has the same chunk loops and takes the same edit. In its checksum loop, i is an int, so I keep the outer uint cast there and drop the inner ones, along with the int cast on region.Size. A test should pin down that the addresses and bytes read for a region are unchanged, including when the length is not a multiple of 256.